The inbox presenter test for following a clash checks two separate things: that the inbox narrows to the followed clash, and that the follow tracker counts a new comment as unseen. A tracker fault makes the inbox test fail. The inbox test should cover only the narrowing.

Today Following_a_clash_narrows_the_inbox_to_it_and_reports_its_changes opens the inbox as "eli" and builds a ClashFollowTracker over Global.ApiClient. It follows a clash, refreshes, and asserts that Numbers(inbox) is just 4 and that the first card has IsFollowed set. Then it posts "Checked on site" through AddClashCommentAsync, calls PollAsync and expects UnseenCount to be 1. That second half tests the tracker and the comment endpoint, not the presenter. It also probably leaves an extra comment in the StubServer class fixture, which every test in this class shares.

I cut the test back to the narrowing checks and rename it to Following_a_clash_narrows_the_inbox_to_it. The tracker stays in the test because the follow step still uses it. The unseen-count check should live with the tracker's own tests. I still need to confirm that some other test covers it, so the behaviour does not lose coverage. What remains pins down that refreshing after a follow shows only clash 4, marked as followed.